A shape with a bevel effect set does not paint any bevel. The light angle and depth are stored but never drawn. Lit from the top-left, a bevel should lighten the top and left edges, darken the bottom and right edges, and leave the shape's interior fill untouched.

Today BitmapEffectCF only carries settings: a depth, a softness and a LightAngle. Nothing paints it, so a shape with a bevel looks flat. I'm giving the effect its own Paint that takes the graphics and the bounds. It draws Depth inset rings, one line per side. A side whose outward normal faces the light gets translucent white, a side facing away gets translucent black, and a side square to the light is skipped. Softness fades the alpha as the rings move inward. I'm taking the side's facing from the cosine against the light angle rather than a per-enum switch. That way diagonal and axis angles share one rule. ShapeCF.Paint then needs to call it after the fill; that wiring still needs doing.

The test should fix the visible result on a 20×20 gray shape with depth 2, softness 0 and NorthWest light. Pixels one in from the top and left edges must come out lighter than gray. Pixels one in from the bottom and right must come out darker. The centre must keep the exact gray, showing the bevel stays inside its depth.